The critical-hit effect code passes bare numbers (253, 254) to EffectByPos, and the hit-count message uses a raw 573. Readers cannot tell which effect or message is meant. Give these values clear names so the intent is readable, and leave battle behavior unchanged.

In the critical-hit display code, a multi-hit move calls EffectByPos on the target with 253. A friendship ("kawaigari") critical calls it on the attacker with 254, then plays a heart friendship effect. A comment notes that the friendship effect goes on the attacker rather than the target. The numbers carry no meaning of their own. I want to replace them with named constants, BtlEffCriticalHitPlural and BtlEffCriticalHitKawaigari, which keep the same values, so the call sites say what they show. I would rather use named constants than inline comments, because the names are checked by the compiler and can be reused.

The section container's hit-count message has the same problem: it casts 573 to ushort. That call can use a BattleMessageId.HitPluralTimes entry instead. I still need to confirm that EffectByPos and MessageStd accept the new constant types without a cast. A test, or a before/after comparison of the emitted server commands, should pin down that the values 253, 254 and 573 are still sent, to the same positions, under the same conditions.